The text overlay that dims a host form while work is running does not behave as a modal layer. Calling 显示窗体遮罩 with a host form and a message should cover the host's whole client area with an 80% dark layer. The overlay should be owned by the host and modal to it, and the returned task should complete only once the overlay has been closed. Then callers can wait on it and be sure the host is usable again.

Today the async show routines in 遮罩层 run the optional beforeShow callback and then return without ever displaying the form modally. The returned task therefore finishes right away, and the mask is not tied to the owner as a dialog. I'm going to call ShowDialog(ownerForm) after beforeShow in both show paths. That makes the mask owned and modal, and the task now ends when the mask closes. Plain Show would leave the host clickable, and the task would no longer track the mask's lifetime.

The partial class also needs a constructor. It calls InitializeComponent, sets StartPosition to Manual so that ShowDialog doesn't recentre the mask away from where DrawMask placed it, and wires MouseClick, FormClosing, VisibleChanged and Disposed to the Mask* handlers. The test shows a 300×200 host and uses a timer to find the open 遮罩层. It asserts the mask is Visible, that its Owner is the host, that its ClientSize matches the host's, and that pixel (5,5) of its BackgroundImage is CC000000, which is 80% black. It then closes the mask and checks the task is complete. A 10-second fallback closes any other stray form so the test cannot hang.